When an expression contains more than one parenthesised sub-group, turning it back into a string garbles the text. Only the first placeholder lands in the right spot, and later ones splice at stale offsets. Every nested group should be restored intact at its own position.

The loop walks the matches of regexpValue in tmpString from index 0 upward. Each match's subindex placeholder is swapped for "(" plus the ToString of the matching ParentheseHirarchy in m_subLevelStrings, plus ")". The match positions in m were computed once against the original string. After the first swap, the text after that point shifts by the difference between the placeholder and the inserted sub-expression. Later Index values then point at the wrong characters, and the Substring cuts land in the middle of unrelated text. The existing comment even says later indexes "refer to the unchanged text", which is only true if nothing before them has changed yet.

I could rerun the regex after every replacement, or keep a running offset. The simplest fix is to loop from m.Count - 1 down to 0. Each edit then only touches text after every position still waiting to be processed, so those earlier offsets stay valid. The Substring arithmetic (Index-1 and Index + 2) stays exactly as it is, and I'll update the comment to match. A test should use two or more sibling groups whose expansions differ in length from their placeholders, and check that the full string round-trips.